The battle test suite reads badly: nearly every call into the battle model goes through short, meaningless accessor names like iaz(), ibb(), ibd(), hwl(...).hwb, hvp(), and ima()/ime()/imw() on status effects. When one of these tests fails, it is hard to tell what is being checked. The model classes are getting readable member names, so the tests need to use them too, or they will stop compiling. The tests must keep checking exactly the same damage, HP, status-effect and revision behaviour as before. Only the names they call change.

The two tests in this file, plus the shared Change helper, reach into the battle model through opaque members. Change writes a status list through iaz().effects, bumps iaz().revision, then steps the engine by 10. The damage test sets the goblin's serial with ibc(301). It pulls the hit out of the attack result with hwl(goblin.ibb()).hwb and reads damage and critical damage with hvp() and hvr(). It checks HP with ibd(), and it takes the monster's next skill through sqh().hxt. The status test reads ima(), ime() and imw() off each effect. None of these names tells a reader what is returned.

The reason this has to change now is that the model classes are renaming these members together. BattleObject's ibc, ibb, ibd and iaz become SetSerial, GetKey, GetCurHp and GetBattleStatus. AttackResult's hwc, hwd and hwl become attacker, target_results and GetTargetResult. AttackOnTarget's hwb and hwa become hit and effect. Once those land, the old names no longer exist, and this file has to move to the new ones to build at all. The change is a pure rename, so no logic here should differ.

I am renaming in place rather than leaving forwarding aliases under the old names. Aliases would keep both vocabularies alive and invite new code to use the bad ones. BattleObject already has GetStatusEffects(), which returns the same object, and I could point the tests at that instead. I'd rather use GetBattleStatus directly, because that is what the production code that applies effects now calls, so the tests and that code read the same way. I leave the two long __n-prefixed methods on BattleObject alone. Their naming is unclear, and renaming them is out of scope here.

The fiddly cases are the lookups that quietly return null. GetTargetResult returns null when a key is missing. The key is side plus serial, built by GetKey both when AttackResult.Add stores a hit under e.target and when the test looks it up. If any rename left those two paths disagreeing, .hit would throw instead of failing a clear assertion, so I keep both sides of that pairing consistent. The old iba overloads split by parameter type into SetSide(string) and SetGroup(int). Every caller elsewhere needs its argument type checked so it lands on the right method.

Beyond this file, the same vocabulary shift reaches the field code. There, battle_context.jnk becomes game_mode, and the per-target loop walks target_results and applies hit before effect. The AttackHit flags double_turn and missed and the status_effects list are renamed there as well. The doc comments that mention the old letter names have to follow, or they will describe members that no longer exist. Remaining call sites in files I am not editing by hand still need a look, but the compiler will flag any I miss.

The assertions themselves must not change, because they are what prove the rename is behaviour-neutral. In the damage test the hit on the goblin does 39 damage and leaves it at 21 HP. The goblin's next skill against the archer does 8. In the status test the first application gives type 153, 2 remaining turns and stack 1. A second application leaves a single effect at stack 2. Two PassTurn calls empty the list, and the revision ends up more than two above where it started. If all of those still hold under the new names, the refactor has done what it should.